The solution no longer builds because code still refers to branch-type and template-role enumeration members by names that don't match the enumerations in `Administrations.Enumerations`. In the work-programme branch settings module, the four "create branch" commands (cycle, chapter, question, worksheet) use the old `e`-prefixed names. Other screens use several different spellings for the same worksheet branch type. All references should use the current member names so that everything compiles again. Each command must still create the same kind of branch as before, so users see no change in behaviour.

In `ParamBrancheProgTravailModule` there are four static command handlers: `CreerBrancheCycleCommandProperty_Execute`, the Chapitre one, the Question one and the FeuilTrv one. Each calls `e.EntityView.CreerBranche` with a fully qualified `ProgTrvBrancheType` member. Today those members are written `eCycle`, `eChapitre`, `eQuestion` and `eFeuilletTravail`. `ProgTrvBrancheType` probably now exposes `Cycle`, `Chapitre`, `Question` and `FeuilleTravail` instead. That would leave these four references, and many others across the solution, pointing at members that don't exist.

The cause is naming drift around the enumerations. For the worksheet type alone, callers use `eFeuilletTravail`, `FeuilletTravail`, `FeuilleDeTravail` and even `BranchLeaveType`. Casing also varies, as in `CYCLE` versus `Cycle`. `RoleEtalon` has the same problem with `Journal`, `PlanComptable` and `ParametreGeneraux`. I will point every caller at one canonical name per member: `FeuilleTravail`, `Cycle`, `Journaux`, `Comptes`, `ParametresGeneraux`. Adding aliases or obsolete duplicate members to the enums would only preserve the confusion. In this file I keep the fully qualified `Lanlavik.Compta.ComptaGenerale.Administrations.Enumerations` prefix and change only the member names, so the edit stays minimal and matches the surrounding style. Each command keeps mapping to the same branch kind: Cycle to Cycle, Chapitre to Chapitre, Question to Question, FeuilTrv to FeuilleTravail.

The main risk is whether the numeric values behind the members are unchanged. If any code persists or serialises these enums by name rather than by value, renaming could affect stored data, and that still needs a look. I also need to check the remaining references across the solution, including XAML bindings, resource keys and switch statements. In particular, `ProgTrvBrancheType.RUBRIQUE` and `ProgTrvBrancheType.Feuille` in the dossier-control form need checking against the current enum definition.

A test should pin down that each of the four commands calls `CreerBranche` with the matching `ProgTrvBrancheType` value, and that the new worksheet branch ends up typed `FeuilleTravail`. That way, the worksheet-specific logic elsewhere (icon selection, the deletion confirmation message, the lookup of the associated worksheet) still recognises it.